The helpers in RegisterIdExtensions (GetId, GetDrivePath and ValidateUriProfile) are declared as extensions, but they can only be called as static methods with the Uri passed in. Callers want to call them directly on a drive Uri, for example drive.GetId(12), so that drive-path code reads naturally.

The class is a static partial class named RegisterIdExtensions, yet GetId, GetDrivePath and ValidateUriProfile each take a plain Uri as their first parameter, with no `this` modifier. So none of them binds as an extension method. Each already checks its Uri argument for null: a null path in GetDrivePath means autodetect, which fits the AUTO_DRIVE_SERIAL_COM constant. The fix is to mark the first parameter of each with `this`. The signatures and bodies otherwise stay the same, so existing static calls still compile and behave as before.

One edge case matters. Calling an extension on a null Uri does not throw, so the existing null handling stays reachable. A test should pin down several things: calling them on an instance works; GetId(12) gives the path /id/12 and keeps the baud and parity query values; GetId on a null Uri yields com://autodetect/id/5; ushort.MaxValue yields null; and com://COM0 and http://COM7 are refused by both ValidateUriProfile and GetDrivePath.